The alerts window no longer builds: where the price, condition, news and time alert grids get their header popup menu handler, the compiler cannot tell which popup menu delegate type is meant. I want it to build again with each of those four grids' header popup menus still going to OnHeaderPopupMenu, so right-clicking a grid header keeps working as before.

The setup code assigns `new PopupMenuItemsDelegateType(OnHeaderPopupMenu)` to `Header.PopupMenuItemsDelegate` on myPriceAlertsGrid, myConditionAlertsGrid, myNewsAlertsGrid and myTimeAlertsGrid, using the short name. The file's namespace is DalleZo.Avalanche.Alerts. Since the namespaces around the grids are being reshuffled, the short name now probably resolves to more than one type: the one in DalleZo.Avalanche.Header that the header property expects, and another reachable through a using or the enclosing namespaces. I'd confirm where the second one comes from before editing. The other handlers just above, such as ColumnMovedType, ColumnsChangedType and SortingChangedType on myAlertsLogGrid.Header, stay unqualified, and I keep them that way unless the compiler complains about them too.

I could drop a using or add an alias, but a using may still be needed for other types in the file, and an alias hides what is going on. Fully qualifying the four constructions as DalleZo.Avalanche.Header.PopupMenuItemsDelegateType is the narrowest fix and leaves no doubt which type the header wants. The handler, OnHeaderPopupMenu, stays the same, so its signature has to keep matching the Header delegate. Other files that build the same delegate by short name probably need the same look. A check should confirm that the project compiles and that each of the four grids still shows its header popup menu items.